The selling price book setup is covered only in pieces today. The existing test opens the add/remove products form by itself, with a book, category and date typed in by hand, and checks that Add All and Save put the server's products into that book. It never checks the real workflow: create and save a new selling price book, add products to it, type their selling prices, save, and see the book come back with those prices. Regressions in how the setup form hands its book to the products form, or in how prices are saved and reloaded, would go unnoticed. I want one test that covers this whole path on the shipped data.

The current test, AddRemoveSellingPriceBookProducts_SavesTheServersProductsInTheBook, creates frmAddRemoveSellingPriceBookProducts directly. It sets PriceBook, PriceBookCategory and EffectiveFrom itself, to imitate what frmSellingPriceBookSetup would pass in. It checks that dgvProductsNotInPriceBook lists "Charger" and "Phone Case", clicks Add All and Save, and expects a single "Successfully Saved" and IsProductsSaved. Then it opens a second instance to confirm that both products moved to dgvProductsInPriceBook. That proves the products form works when handed a book, but the handover is faked. The setup form, its detail grid and the price save are never exercised.

I will replace it with SellingPriceBookSetup_TwoProductsAddedPricedAndSavedShowAgainAtTheirPrices, which drives frmSellingPriceBookSetup. The test fills txtPriceBookName, picks the second entry in cboPriceBookCategory, sets dtpEffectiveDate, and clicks btnSave. Then it clicks btnAddRemoveProducts. The products form probably opens modally, so the test cannot reach it after the click returns. I will use the WhenOpen timer helper, whose handler runs against frmAddRemoveSellingPriceBookProducts once that form appears. The handler records the ProductName values from dgvProductsNotInPriceBook into a list, clicks btnAddAll and btnSave, and closes the form. After the click returns, the test asserts on that captured list instead of on the grid. I need to confirm that WhenOpen exists with a signature that takes a form name and an action, and add it if it does not. Its timer has to be disposed in the Finally block next to oCloser, so that it cannot fire into a later test.

Back on the setup form, dgvDetails probably mixes category header rows with product rows. I will select rows where the bHeader cell is false and expect their ProductCategoryName to read "Charger" and "Phone Case". Product names appear to share that column with category names, which is unclear, but the assertion follows the grid as it is laid out.

Typing prices needs care. Setting ProductSellingPrice to 14.5 and 8.25 through the cell values may leave an edit pending. Moving CurrentCell to the first row's ProductCategoryName cell commits it before Save reads the grid. The ProductRows lambda re-queries the grid each time, so it stays correct if Save rebuilds the rows.

After the second Save and DoEvents, the test expects exactly three "Successfully Saved" messages: the book save, the products save in the child form, and the price save. That count also catches an extra or missing prompt anywhere in the flow. The test then expects ProductRows to carry 14.5 and 8.25. This probably reflects the form reloading the book after saving, though if it does not reload, the check would only see the typed values. That deserves a look.

The test should pin down four things: the setup form's saved book really reaches the products form, since the not-in list is populated from the server; the added products show up as non-header rows in dgvDetails; three success messages appear; and the prices survive the save. The effective date is fixed at 10 January 2027 rather than Date.Today, which keeps the run independent of the day it happens on. The server and the Common web service fields are still cleared in Finally, as before.